In the routines that group nodes into diaphragm constraints (the plain node list and the _M node list), the boolean flag is called `create`, but it is set to true exactly when a matching diaphragm is found. That reads backwards: `create == false` looks like "do not create" when it really means "nothing matched, create one". The existing Italian comment already calls this flag "trova" (found). I want the flag renamed so that its name matches both what it means and that comment. Behaviour must stay exactly the same. This is purely about readability for whoever maintains the grouping logic.

In both loops the flag starts at false for each floor-load name. In the first loop it is declared inside the `foreach` over `n.NameFL`. In the second it is declared per node and reset at the top of the inner loop. It becomes true when the name equals an existing constraint's `NameFL`, or in the _M version one of its floor names. In the _M version it also becomes true when a later name, with `countsecond > 1`, merges into the diaphragm named `nameconstraints`. When it is still false at the end, a new `Constraints` or `Constraints_M` is built with the node as `Nodo_master`. So the flag means "found an existing diaphragm". The name `create` says the opposite of what a true value leads to. The comment above the second declaration, "parametro trova che mi indica se ho trovato il diaframma di appartenenza", already names it `trova`.

I could rename the flag to something like `found`. I could also invert its sense so that `create` becomes accurate. Inverting means flipping every assignment and test, including the `create == false & countsecond > 1` guard, and that risks subtle logic errors for no gain. Renaming to `trova` matches the existing comment and the Italian naming used in the rest of the code, such as `listanodi_M`, `NomeNodo` and `NomeConstraints`. It is also a purely mechanical change.

Every occurrence has to be renamed: the declarations and resets, the assignments in the matching loops and in the merge branch, and the two `== false` checks. The English comment in the first loop also mentions "the create == false path" and should say `trova` instead. The flag is local in both places, so nothing outside these methods refers to it. The non-short-circuit `&` operators stay exactly as they are, and so does everything else.

Because this is a pure rename, a test only needs to check that constraint grouping is unchanged. Nodes that share a floor-load name should end up in one constraint with a single master and the others as slaves. In the _M path, a node with two floor names should merge the second name into the same diaphragm without adding itself as a duplicate slave. Any existing grouping tests should keep passing unmodified.